In the product screen, pressing Delete while typing in the search box deletes the selected product instead of erasing a character. After an edit or delete, the grid reloads every product even though the search box still holds a filter, so the list no longer matches what the box shows. The "[Add new]" row shows the grid's broken-image icon in its empty barcode and Delete cells. When a delete fails, the error is lost silently instead of reaching the program's usual error box. All four should behave the way a user would expect.

Right now ProcessCmdKey treats Keys.Delete as "delete the selected product" no matter which control has focus. Because the form sees the key before the text box does, a user fixing a typo in txtSearch gets the delete flow for whatever row is current. I'll add a `!txtSearch.Focused` condition so the key reaches the box as it would in any other text box. Delete from the grid keeps working.

LoadGrid calls ProductRepository.GetAllAsync. Every reload after an add, edit or delete therefore drops the filter, while the box still shows its text. I'll load through SearchAsync(txtSearch.Text) instead. A blank box should still give every product, but I need to confirm SearchAsync treats an empty string that way. Filtering after loading would also work, but it would repeat search logic the repository probably already has.

DeleteSelectedAsync returns a Task that ProcessCmdKey throws away with `_ =`, so any exception from the delete is never observed. I'll make it async void, the same shape the grid's click handlers use. A failure then goes up through the UI context to the program's error box. I need to check every caller, since `_ =` no longer compiles against a void method.

In BuildAddNewRowValues, the image barcode cell and the Delete cell get null. On the grid, null shows the missing-image icon, and the comment says Mono cannot paint a DBNull image cell, so that isn't an option either. A shared static 1 x 1 blank Bitmap fills both cells without either problem. It is static and never disposed, which is fine for one tiny image.

A test should cover the key case. Seed the data, filter the search box to "Milk", make a product row current, focus the box, and send a Delete key message through PreProcessMessage. The form must not consume the key, no message box may appear, and the product count in the repository must stay unchanged. That does not check that the filtered grid is what a reload shows.